After a card is personalized, the dialog polls for the card to appear, sleeping on the UI thread for up to about 20 seconds. The window freezes during this and nothing tells the user it is busy. The app should show a busy cursor for the whole wait so users don't think it has hung.

The click handler loops up to 10 times. Each pass sleeps 2000 ms with Thread.Sleep on the calling thread, then checks the card list. It stops early on a listCards failure or once the card number turns up, and after the loop it shows a message and sets DialogResult.OK. Because the sleep blocks the message pump, the cursor keeps its normal arrow the whole time. A similar dialog elsewhere sleeps 3 seconds before re-reading the card list, so it has the same gap and gets the same treatment.

Moving the polling to a background worker or timer would make the UI responsive, but it would change the handler's control flow and when the dialog result is set. The smaller fix is to set Cursor.Current to Cursors.WaitCursor just before the loop and back to Cursors.Arrow right after it. Then every exit from the loop, whether a break on failure or on detection, restores the arrow before any message box appears. I should check whether anything inside the loop can throw or return past that reset. If it can, a try/finally is probably needed. This is visual behaviour, so I'd verify it by hand that the wait cursor shows during polling and is cleared before the result message.